The main window's menu items carry names that have nothing to do with what they do. The "Paste links" item is GoToMenuItem, the language submenu is UndoMenuItem, "Export links..." is NewPlaylistMenuItem, and copying link titles goes through CutMenuItem. Anyone reading the form code or the UI tests has to keep a mental map from each name to the real action. That makes review hard and mistakes easy. Every menu item should be named for the action it performs. The visible captions, the shortcuts and the behaviour must stay exactly as they are, and the UI tests must keep passing.

Today the form builds its menus with fields whose names don't match their captions. "Paste links" is GoToMenuItem. "Export links..." is NewPlaylistMenuItem. "Exit" is ZoomOutMenuItem. The language submenu is UndoMenuItem, and the culture-switch code walks its DropDownItems by Tag to move the check mark. The selection-enabling logic sets CopyLinkMenuItem, CutMenuItem, PasteMenuItem, ProxyDisableMenuItem and others, which really mean copy links, copy titles, edit tags and play. A few handlers are wired oddly too. "Paste links" is hooked to OnOutputFolderClick, "Restore the saved list" to SetBusyState, and "Remove the first link" to OnListChanged. I want to check those wirings while I'm in there, because a rename alone won't settle whether the handler is right.

I'm renaming the fields rather than just adding comments. The names leak into the tests: the UI tests reach fields by string through session.Field<T>("...") and ClickAndAnswer(session, "...", ...). A comment wouldn't help someone reading "LightThemeMenuItem" in a test that picks an output folder. Each new name comes from the item's caption or purpose: PasteLinksMenuItem, ExportLinksMenuItem, LanguageMenuItem, OutputFolderMenuItem, CopyLinksMenuItem, CopyTitlesMenuItem, QualityMenuItem, PlayMenuItem, and so on. Where the old handlers don't fit, I give them matching names such as OnPasteLinksClick, OnRestoreSavedListClick and OnRemoveFirstLinkClick.

The main risk is that these fields are looked up by reflection from the tests. A missed rename won't fail the build; it will only fail at run time when Field<T> finds nothing. So I need to search for every quoted old name in the test project, not just rely on the compiler. In the test file that covers CopyLinkMenuItem becoming CopyLinksMenuItem, CutMenuItem becoming CopyTitlesMenuItem, NewPlaylistMenuItem becoming ExportLinksMenuItem, LightThemeMenuItem becoming OutputFolderMenuItem, and both uses of UndoMenuItem becoming LanguageMenuItem. The designer, the localization switcher, the enabling code and the preset-menu builder all need the same renames together. Resource keys that are tied to control names also still need a look, so localized captions keep resolving.

The tests don't need new assertions; their job is to show nothing changed in behaviour. Select-all followed by copy links and copy titles must still put the URLs and titles on the clipboard. Export must still write the InternetShortcut blocks in reverse item order. Picking an output folder must still update the provider setting and every item's OutputFolder. Choosing de-DE must still survive a restart, with exactly one checked entry in the language submenu. If all of these pass under the new names, the lookups are right.